Two problems come up on the desktop user control that builds buttons and lets users drop them on a grid. Every button image is turned into a WPF image through a GDI bitmap handle that is never released. Building or rebuilding many buttons therefore leaks GDI handles, which can eventually exhaust the process's GDI resources. Separately, when the mouse is below the last row or right of the last column, the computed row or column comes out one past the end instead of landing in the last cell. The goal is no leaked handles and a drop position that always names an existing cell.

When a button is built, `Image.GetHbitmap()` is passed straight into `Imaging.CreateBitmapSourceFromHBitmap`. The returned handle is never kept, so nothing can free it. `GetHbitmap` creates a new GDI bitmap on each call, and the WPF source copies the pixels rather than taking ownership of the handle. Each button therefore leaves a GDI object behind. I'll keep the handle in a local, do the conversion inside a try, and call `DeleteObject` from gdi32 in a finally, so the handle is freed even if the conversion throws. Going through a memory stream would also avoid the handle, but that is a bigger change than this leak needs, and it could alter how the image is sized. The existing `FromWidthAndHeight(Image.Width, Image.Height)` sizing stays exactly as it is.

In the mouse-to-cell code, `row` climbs while `row < grid.RowDefinitions.Count`, adding each `ActualHeight` to the reference point until it passes the mouse Y. If the pointer is beyond every row, the loop runs out and `row` equals `Count`, which is not a valid row index. Whatever consumes it, probably `Grid.SetRow` or an indexer, would then misplace the button or fail. The column loop has the same flaw. Changing the bound to `Count - 1` means the last row or column absorbs everything past its start. I prefer this to clamping after the loop because the loop then never looks at the final definition at all. With zero definitions the loop does not run and the result stays 0, as it does today.

A test should check several cases for heights 90 and 90. A mouse Y of 120 gives row 1, and a Y beyond 180 also gives row 1, not 2. The same holds for columns. Repeatedly building buttons should not raise the process's GDI object count.